A multi-word "all words" search returns wrong matches. If the first real word matches nothing, or the running matches become empty partway through, a later word starts the results over. All-words results should only ever narrow, so an empty result must stay empty.

Today the loop decides whether a word is the first of the search by checking `resultRowIDs.Length <= 0`. An empty list has two meanings, though. It can mean no non-stop word has been handled yet. It can also mean the words so far matched no rows, or an all-words intersection came out empty. In the second case the next word takes the seeding branch, and its row ids simply replace the list. So a search like "zzz apple" returns every apple row. What I actually need to know is whether this is the first non-stop word. The `isEmptySearch` flag already records that, since it is only cleared when a non-stop word turns up. I read it into a local `isFirstWord` before it is set to false, and seed on that instead of on the list's length.

For any-words searches an empty seed is fine, because later words append under the `searchTypeEnum` value 0 path. I still need to check that appending to an empty string doesn't leave a stray separator. Another file seeds `searchRowIds` in the same length-based way, with `noStopWordsFound` playing the role of the flag, so it needs the same fix. Tests should cover several cases. In an all-words search, a first word with no matches should give no results. A search whose intersection empties before the last word should stay empty. Stop words before the first real word must not count as seeding. An any-words search whose first word matches nothing should still return the later words' rows.